The historical sales summary needs to count tickets and sale rows per ticket type within each sale (FacturaFuncion). Today the only comparers near the end of the file match ticket rows by TicketID, so the report cannot group the two kinds of rows by sale and ticket type. It needs one consistent notion of "same sale, same ticket type" for both.

The comparers at the end of this file cover single keys, such as matching DataTicketReportes by TicketID. The historical summary wants to count distinct ticket types per sale. It works with two row shapes: ticket rows (DataTicketReportes, with FacturaFuncionID and TipoEntradaID) and sale rows (DataSeccionReportes, with facturafuncionID and TipoEntradaID). Separate comparers for each would let the two drift apart. So I'll write one class that implements IEqualityComparer for both types, with the same key: sale ID plus ticket type ID. Equality compares both fields, and the hash XORs their hashes.

One edge case is that XOR makes pairs with swapped values collide. That only costs speed, not correctness, because Equals still decides. Another is the casing mismatch (facturafuncionID against FacturaFuncionID); I just need the right property on each type. Whoever builds the summary probably still has to pass this comparer to its Distinct or GroupBy calls, and that code still needs a look. A test should confirm that rows from the same sale with different ticket types stay separate, and that duplicates of the same pair collapse, for both row types.